The reward-from-symbol side experience and its nested RewardType enum and RewardProperty class have no IDE-visible documentation. The class uses a plain comment, and the nested types have none. Hover and IntelliSense should explain what the wheel does, what each reward gives, and what one wheel entry holds.

Right now RewardFromSymbolSideExperience is described only by a plain // comment. It says the class spins a weighted wheel of coin or free-spin rewards once at least minimumSymbolAppearance cells show the collect symbol. Editors and doc generators ignore plain comments, so none of this shows on hover. The nested RewardType enum, with COINS and FREE_SPINS, has no description at all. Neither does the serializable RewardProperty, which implements IWeightedProperty. The sibling side experiences and other types across the project are moving to XML summaries, and this file should match.

I'll turn the existing comment into a summary with the wording kept as is. Then I'll add short summaries to the enum and to RewardProperty, saying it holds one wheel reward's type, value and weight. Comments don't change behaviour or the serialized names, so there is nothing to test beyond the project still building.